Skipping the loading wait does not work: when the player skips, the delayed load coroutine keeps running after the new scene load has already started. The skip must stop that pending delayed load so the target scene is loaded only once, cleanly.

After unloading unused assets and running GC, ShowLoadingTip starts DelayLoadCoroutine by passing it the IEnumerator. The skip path then calls StopCoroutine with the method's name, taken from a Func<IEnumerator> delegate. The existing comment already admits the problem: stopping by name only affects coroutines that were started by name. The delayed coroutine therefore survives the skip. Its own load probably still fires while LoadSceneAsync is also called directly, so the scene load can happen twice.

The fix belongs at the start site, and there are two options. I could keep the Coroutine handle and stop that, but that means a new field and handling the case where it is null. Starting the coroutine by name pairs cleanly with the name-based stop that skip already uses. Getting the name from a delegate keeps it refactor-safe instead of relying on a string literal. DelayLoadCoroutine takes no parameters, so starting it by name works. The comment needs updating to match. A test should check that after a skip the delayed coroutine no longer runs and the scene load happens once.